When the drag hint widget turns on and no customer is selected, it crashes on a null target, or it keeps a target left over from an earlier activation. Its arrow also always turns clockwise, so a customer on the counter-clockwise side gets an arrow that points away. The arrow should point toward the selected customer and keep its own direction when none is selected.

Today, when the widget turns on, `_target` is set only inside the loop over all customers, for one that is selected. It is never cleared, so a target from an earlier activation survives. If no customer has ever been selected, the direction calculation reads `_target.position` on a null. The arrow's rotation uses `Vector2.Angle`, which has no sign (0 to 180 degrees), and then always applies `-angle`. That means it always rotates clockwise, whichever side of the arrow's base direction the customer is on.

I will reset `_target` to null before the loop. When there is no target, I will use `arrowDirection` itself as the drag direction, which gives an angle of zero and keeps the arrow as drawn. For the sign, I compute the 2D cross product of `arrowDirection` and `dragDirection` and negate the angle when it is negative. That is simpler than switching to `Vector2.SignedAngle`, and the sign rule is easy to check. The test should pin down three things. With a customer on the counter-clockwise side, the rotated up-left arrow lines up with the vector toward that customer. After deselecting and reactivating, the arrow keeps its own up-left direction. Reactivating with nothing selected must not throw.